The global chat test sends its message straight through the session's chat API, so it never touches the chat panel a player actually types into. It therefore cannot catch breakage in the panel's send path or in bad-word masking. The test should open the chat, pick the global channel, type a message containing a profanity, and submit it. The message that comes back from the server must be the player's own, with the bad word masked. A related ban test expects the wrong kind of feedback and needs to expect the on-screen "LID.Attention" message instead of a dialog.

Right now the global chat test calls Session.Chat.TrySendSimpleChatMessage, waits for an ISimpleChatMessage with exactly that text, and then asserts its author IsSessionOwner. That proves the session-to-server round trip, but it bypasses the UI entirely. The part players use is the chat panel's keyboard button, its input panel, and end-of-edit submit, and that is where the masking of bad words should show up in a test. So I want the test to go through the panel.

The plan is to call GuiManager.ShowChat, find the ChatPanelContent, set its chat type to GLOBAL, and call OnOpenKeyboardClicked. Then I find the single ChatInputPanel, set its text to the unique text plus " shit", and call OnEndEditMessage. Because the server masks the word, an exact-text match can no longer find the message. I'll match on the GUID-bearing prefix with StartsWith, wait with RunUntil, and only then assert the full text equals the prefix plus " ***". The masked form has to be an exact equality, otherwise a message that came back unmasked would pass. Using Single on the input panel also pins down that opening the keyboard produces exactly one input. I keep the author check and hide the chat at the end, so later tests don't inherit an open panel. I'm assuming the mask is three asterisks for a four-letter word; that needs a check against the filter.

In the ban test, a failed send while banned probably no longer opens a SimpleDialog. The feedback now appears as a screen message keyed "LID.Attention", so the assertion should use ScreenMessageShown. I keep the CloseActiveDialogs call that follows it unchanged.

I'll also clarify the StartGame doc comment: the test runs on the class's own server unless the caller says otherwise. When a game another class left behind is moved over, its player has the gold for the clans this class founds. That explains why reusing that game is acceptable.